The coordinate system wrapper converts managed unit enums to the native MIUNIT by way of an intermediate short. SysDistance, Distance and both DistToXYFromPnt overloads do this. The extra step makes the code noisy and hides the fact that the two enums use the same numbering. It can also quietly truncate a value before the native code sees it. I want each managed enum passed to its native twin directly, across the wrappers, so the conversions are plain and obviously faithful. Normal unit values must give the same distance and width results as today.

Today the distance helpers cast the unit argument to short and then to MIUNIT before calling the native function. SysDistance does this for LPoints, Distance for DPoints with both DistUnits and CoordUnits, and the two DistToXYFromPnt overloads do it for DPoint/double and LPoint/int. The short step adds nothing when the managed and native enums share their numbering, and the comment in the IsValidUnit wrapper says they share MIUNIT's numbering. It only matters if a value lies outside short's range, where it silently wraps. Dropping it means whatever value a caller holds reaches the native call unchanged. The fixed blocks, the out-parameter pinning, the bool and DistCalc arguments, and the GC.KeepAlive(this) calls all stay as they are.

I could keep a cast but change its width, or add a range check before converting. But there is no native contract here that asks for narrowing, and the native side already has IsValidUnit to judge a unit. So a single direct enum-to-enum cast is the honest form. Some wrappers call IsValidUnit and IsDistanceUnit the same way, so they should get the same treatment. The same goes for CreateCSYSFromParameters and its explanatory comment, the CSYS_TYPE casts, and IsValidEllipsoid, which currently squeezes its value through byte. The same goes for PointAtDistance in the GeoObject wrapper. I also want to tidy other redundant casts I come across, such as pointer casts to the same type or null, and int-to-int casts.

For tests, I would pin that every defined DistanceUnit value gives the same result from Distance, SysDistance and both DistToXYFromPnt overloads as before. For IsValidEllipsoid, I would check that a value with bits above the low eight is no longer reduced before the native check. For the other validators, a value just outside short's range is probably worth a test too, since the native check should now see it intact.